The MSR simulation code no longer compiles against the current base units. It builds its target elevation with an ElevationValue constructor that takes no arguments. It also tests the acceleration kind against an AccelerationType.Level value, while the rest of the control code compares against AccelerationValue.AccelerationUnitEnum. The simulation should build again and treat level accelerations the same way the real control logic does.

The simulation class keeps a field MyTargetElevationGrade, which it creates through a parameterless ElevationValue constructor. Probably that overload is no longer offered, or no longer gives a defined starting grade. I will pass 0 explicitly, so the simulated target elevation starts flat, the same way the speed fields next to it start at 0. The elevation logic itself stays as it is.

In the acceleration step-up routine, the check for a level acceleration compares AccelerationSpeedValue.AccelerationType against AccelerationType.Level. The real control code now compares the same property against AccelerationValue.AccelerationUnitEnum.Level, and the body of the branch already calls MaxAcceleration.GetValue with AccelerationValue.AccelerationUnitEnum.Level. So the condition should use that enum as well. That keeps the type check and the value it reads in one coding, rather than adding a conversion between two enums. The branch behaviour does not change: a level rises by one only while it is below 7 and below the configured maximum.

I should search the rest of the simulation for other uses of the old enum name or the empty constructor. A test should check three things: the target elevation starts at 0, a level acceleration of 6 rises to 7 when the maximum allows it, and a level already at 7 stays at 7.